Today the card opening screen loads only when a pack is bought, and any earlier one is unloaded first. While the shop is open, the gacha box's prizes need that screen's backdrop and rarity glows, so it has to be loaded before any pack is bought. The screen should load when the shop UI comes up and stay loaded. Buying a pack should reuse the loaded screen and not reload it.

When a pack purchase completes, the purchase callback checks `Singleton<CardOpeningUI>.Instance`. If a screen is already there, it calls `CardOpeningUILoader.Unload()`, and either way it then calls `Load` with a callback that runs `OpenCards` and sets `RewardsToShow` and `FragmentsReceived`. So the screen exists only after a pack has been bought, and it is torn down on every new purchase. That doesn't fit with the gacha box needing the screen's backdrop and rarity glows while the shop is open. I'll call `Load` with an empty callback right after the shop UI is parented to `ShopUILayer` or the canvas. Then in the purchase path I'll put the setup in one `Action<CardOpeningUI>`. If an instance already exists, the action runs on it directly. If not, it is passed to `Load`. I'm not unloading first any more, because that would throw away the screen the gacha box relies on. I keep the load fallback because the screen may have gone away by some other route, or may not have finished loading yet. That last case needs a look: I should check what `Load` does when it is called while a load is still in flight.

Elsewhere, the test setup now fills `RarityGlowPrefabs` with real prefabs, one per rarity, so the glows exist. A test should open the shop and assert that `CardOpeningUI` is present before any purchase. It should buy two packs in a row and assert that the second opens the same instance rather than a reloaded one.